When a document has no APX control system alarm field yet, the element that gets inserted has no alarm enumeration. It should hold the same alarm list, read for the current control type, that an existing field is given. Without it, newly created documents show an empty alarm selection.

In the current branch, if `alarmFieldElement` exists, its `Enumeration` is refreshed from `SectionReader.ReadAlarmsFromXML(false, controlType)` through `ParseKeyValuePairListToFieldEnumeration`. If it does not exist, the code calls `InsertAlarmElement` with a fresh `GetAPXControlSystemAlarmElement()` and never sets its enumeration. So the inserted element probably carries only whatever default `GetAPXControlSystemAlarmElement` builds, which is likely an empty or generic list that ignores `controlType`.

The fix is to keep the new element in a local variable, assign it the same enumeration the update path uses, and then insert it. I could instead set the enumeration inside `GetAPXControlSystemAlarmElement`, but that function would then need `controlType`, and other callers may depend on its current behaviour; I still need to check that. A test should cover a document with no alarm field for a given control type: after processing, the inserted field's enumeration should match the parsed alarms for that type, just as it does for an existing field.